After a page is set to landscape in Page Setup, setting the diagram view's orientation back to portrait should take effect, with the view reporting portrait afterwards. Users need to be able to switch a landscape page back to portrait.

Today the view keeps the paper orientation in _paperOrientation, but the stored _paperSize also carries the orientation. The constructor seeds it as Letter 1100 by 850, landscape as it lies. DeterminePaperSize stores the width and height exactly as read, so a landscape document gets a wide size. The constructor comment says UpdatePageSettings keeps sizes as they lie, so the stored size agrees with that. I still need to check how the PaperOrientation setter and getter use _paperSize, but a wide stored size is probably what keeps a landscape page from flipping back to portrait.

I will make the stored size independent of orientation. Both the constructor default and DeterminePaperSize will always keep the smaller dimension as the width and the larger as the height, and orientation will live only in _paperOrientation. I prefer this to swapping dimensions inside the setter, which would leave orientation stored in two places. A square page still counts as portrait, and min and max leave its size unchanged. The DeterminePaperSize doc comment needs its example changed to 850 by 1100.

The test should open a domain and apply Letter 850 by 1100 as landscape through UpdatePageSettings. It should check that the view reports landscape, then set portrait and check that the view reports portrait.